Several local variables in the free-mode spawning code have misleading names. The GameObject returned when a challenge is instantiated is called `index`. The parent containers for barrels, exploding barrels and red/green objects are called `barrelsCount`, `barrelExplodesCount` and `redGreenCount`, even though they hold spawned objects, not counts. One array is spelled `barrelexplodePosition`, out of step with the camel-case used nearby. These names make the spawning logic harder to read, and `index` is easy to confuse with the real index variables around it. Rename them so each name says what the variable holds. Behaviour, and the names of the objects created in the scene, must stay exactly as they are.

Each spawner in this class follows the same pattern. It picks a level prefab from `freeData`, creates an empty GameObject parented under this object, instantiates prefabs at the marker positions found in the level, and sets `GameManagerFree.instance.totalCount`. The challenge loop is slightly different. It instantiates a random entry of `freeData.challenges` at a chosen `freePosition`, names the result after the loop counter `i`, and adds it to `challengeObjects`. The code works. The problem is the local names.

In the challenge loop the spawned object is called `index`, while `num`, `r` and `i` are the actual indices. A reader naturally takes `index` for another integer, and the comment about the name matching the position in `challengeObjects` makes this worse, because it speaks of an index while the variable named `index` is the object itself. I'll call it `challenge`. The parent containers have the suffix "Count", yet the only count in those methods is `totalCount`, which comes from marker array lengths. I'll name each container after its scene name: `barrels`, `barrelExplodes` and `redGreen`. That puts the variable name and the string passed to `new GameObject` in step. `barrelexplodePosition` becomes `barrelExplodePosition` to match the casing used elsewhere.

I'm keeping this to renames. Merging the repeated container-and-instantiate pattern into a helper would be tempting, but it mixes a behaviour-neutral cleanup with a structural change and makes review harder. The same goes for the "two less than the marker count" arithmetic: it stays as written and isn't touched here. The same naming cleanup is being done elsewhere in the project, namely `GetSPoilerLockState` to `GetSpoilerLockState` with its caller in `Garage`, `SetDeafultLanguage` in `Settings`, and `x` to `carIndex` in `ModifiedCar`. Those each carry their own renames. Nothing in this class depends on them.

The edge cases worth checking concern visible strings and name clashes. The strings "barrels", "barrelExplodes" and "redGreen" must not change, because other code or scene lookups may find these containers by name. I should search for `Find` calls on those strings, but I'm not editing them, so they stay safe. `challenge.name = i.ToString()` must keep assigning the loop counter, because the comment says the name records the spawn order, matching the object's index in `challengeObjects`. I also need to make sure the new locals don't shadow anything. The barrel methods already have a parameter or local called `index` used to pick `freeData.barrelLevels[index]`, so dropping `index` as a GameObject name in the challenge loop removes a near-collision. I should still check that no field named `challenge`, `barrels`, `barrelExplodes` or `redGreen` exists in the class. If one does, a local with the same name would hide it without any warning.

Nothing outside these methods refers to the locals, so no other files need updating for this class. Every use inside each method has to be renamed together: the `transform.parent` assignment, every `Instantiate` parent argument, the `foreach` source, and the `.Length - 2` expression. Missing any of them gives a compile error rather than a silent bug, which makes the change easy to verify.

A test should confirm that behaviour is unchanged. After each spawner runs, there should be a child with the same name ("barrels", "barrelExplodes" or "redGreen") holding one instance per marker. `totalCount` should equal the marker count minus two, counting only the green markers for red/green. Spawned challenges should still be named "0", "1", and so on in `challengeObjects` order. A clean compile plus a run through each free-mode type in play mode covers this.